The Excel export reaches the declaration's data through accessors whose old names no longer match how those accessors are now exposed. The declaration and billing-entity sheets still use the old accessor names, so the export is inconsistent and probably no longer builds. Both sheets should keep filling or deleting themselves exactly as they do now.

WriteDeclarationSheet currently pulls its DataView from AppGlobals.Declaracion.DataViewGrupoCoauditorias. WriteFactEntitySheet pulls its view from DataViewGrupoFacturacion. Each sheet deletes itself when DT.Count - 1 < 0, meaning the view is empty, and otherwise fills rows. The accessors on the declaration object are being renamed across the writer. Other sheets switch to names such as CreateRowCopyView, CreatePrimaryView and CreateGroupedView in the same rename. These two calls are the ones left in this file.

I only swap the call targets. The declaration sheet gets CreateColumnSubsetView and the billing-entity sheet gets CreateOrderedView. The empty-view delete and the fill logic stay as they are. I am assuming each new accessor returns the same rows, in the same order, as the one it replaces. That still needs a look in the declaration class, mainly the sort order, which matters for the ordered view. A test should feed a declaration with no rows and check that the sheet gets deleted. It should also feed one with a few rows and compare the written cells with the output from before the rename.